When a VoIP application session fails before it has a call attached, building the error report mail throws instead of sending it. Any session error should still produce a report that says clearly no call was involved, so these failures are not lost.

The error report is built with String.Format from several session fields. One argument reads session.Call.Description directly. For a session that fails before any call exists, for example one started by a timer or a delayed action rather than an incoming call, that read throws a NullReferenceException inside the error handler itself. The original exception then never reaches the mail, and the subject built from session.crd.data.stringId is never sent either. The fix is a guard that prints "none" when there is no call, the same way the current node is already handled with a "none" fallback.

I switch the read from the Call property to the call field so the guard and the read look at the same value. I still need to check whether Call has side effects or can itself throw. session.crd and session.currentRootNode are still dereferenced without a guard, and their nullability should probably be looked at separately. The two using directives for CYNOVIA.Basic and CYNOVIA.EasterEgg look unused and come out, but that needs a build to confirm. A test should raise an error in a session with no call and check that the mail body contains "none" where the description goes, and that sending goes ahead.